In the wardrobe, paging forward through cloaks or hats never shows the last item in either list. The next-arrow logic still says another item exists, so pressing it does nothing. Paging backward past the "nothing worn" position also misbehaves: a further press while nothing is worn tries to switch off an item that isn't there. Every cloak and hat should be reachable. Forward paging should agree with what the next-arrow reports. Going back should stop cleanly at "none selected".

NextCloth advances currentCloak or currentHat only while the index is below childCount - 2. The last child therefore can never be selected, and the old comment even documents this. HasNext tests against childCount - 1, so it still reports a next item when the index sits one below the last. The arrow then looks live while NextCloth ignores the press. The fix is to use childCount - 1 in both NextCloth branches, which matches HasNext. Then the last child gets activated and the previous one switched off. HasNext stays as it is, and I'll drop its comment about the mismatch since there is no longer one.

Going back, PrevCloth's first branch steps down and swaps the active child. Its else branch deactivates the child at the current index and decrements. That is right when the index is 0: it hides the first item and leaves -1, meaning nothing worn. But it also runs when the index is already -1, which asks for child -1 and pushes the index further negative. Narrowing the else to an exact check for 0, for both cloaks and hats, makes any press at -1 do nothing.

A test should use a handful of cloak and hat children and page forward from nothing. It should check that the final child becomes active, the one before it inactive, and HasNext turns false. One more forward press should change nothing. Paging back down to -1 and pressing again should raise no error and leave the index at -1. Whether CheckNext and CheckPrev read these same indices probably needs a look.